Several controls in this namespace are cluttered with casts that do nothing, such as `this as IListViewToolbar` or `((INode)this.Columns[0])`. They make the code harder to read and review. I want the redundant casts gone, with behaviour unchanged, so the intent of each call is clear.

Here the constructor passes `this as IListViewToolbar` to `AttachToolbar` and `this as IListViewLocalMenu` to `AttachContextMenu`. The visibility property reads `((INode)this.Columns[0]).Visible`. Because the control presumably already implements those interfaces, the `as` can only yield `this` or null, and it adds noise. I'll pass `this` directly. For the column, I'll read `Visible` straight off `Columns[0]`. That assumes the column type exposes `Visible` itself, probably through `INode`, and the compiler will confirm it. I'm keeping the comment that says this reads the real column state rather than `ShowNameColumn`.

One thing to check is that dropping a cast doesn't change overload resolution. If `AttachToolbar` has overloads, a different one could be chosen, so I need to look at its signatures. The same cleanup applies in the sibling files: the `ColumnControl` and `RowControl` casts on table rows and columns, the `ITreeNode`/`INode`/`ITreeNodeExt` hops around `Parent.Parent` and `AddChild`, and the `GetChilds` calls. This isn't a functional change, so a clean build plus the existing toolbar, context-menu and column-toggle behaviour staying the same is what matters.